The color-writing code in the BIFF record serializer calls the color accessors `method_4` and `method_7`, and nobody can tell what they return. Callers should use descriptive names for "the stored color value" and "the resolved RGB value", so the byte layout being written is easy to read and check.

The serializer writes a color into a byte buffer. It writes a type byte (3 for indexed, 6 for theme), then the index or theme value at offset+1. The tint goes in as a short at offset+2, scaled by 32767.0. The resolved RGB goes in as three bytes from offset+4. The index/theme value comes from `color.method_4()` and the RGB from `color.method_7(workbook)`, and neither name says what it returns. From how the results are used, I'm renaming them to `GetColorValue` and `GetRgbValue`. This is a pure rename. The casts, offsets, masks and shifts stay exactly as they are.

Keeping the old names as aliases would leave two names for one thing, so I'd rather rename the methods on the color type itself. Every other caller of these methods probably needs updating at the same time, and I still need to search the project for them. A test should serialize an indexed color and a theme color and check that the bytes come out identical to before.